The app status handler still subscribes to add/remove status messages through the MVVM Light messenger. The rest of the codebase is moving off that library to our own shared messenger. This handler needs to follow. If it doesn't, status messages sent through the shared messenger never reach it, and the library can't be dropped.

Right now the handler's constructor registers with Messenger.Default for GTAddAppStatus and GTRemoveAppStatus. It passes keepTargetAlive false, so the messenger only keeps weak references, and the existing comment warns that the handler must be kept alive elsewhere. The other configurator pages are switching their Register and Send calls to GTMessenger from Shared.Messages.Impl. Once senders use that messenger, a handler left on MVVM Light would simply never receive anything.

In those page files, GTMessenger.Register takes method groups directly. Here the handler methods take only the message, so I'll wrap them in lambdas that ignore the recipient argument. That form probably fits a weak-reference messenger's recipient-plus-message signature. I'll assume that the weak-reference behaviour carries over. I'll reword the comment to say so and keep the warning about keeping the handler alive, though I should confirm how GTMessenger stores recipients. A test should check that a GTAddAppStatus and then a GTRemoveAppStatus sent through GTMessenger update _appStati while the handler is held alive.